Several test classes carry their own copy of the same "persist one entity in its own unit of work" helper. The front office tests call it Save, the control module seed calls it Save, and the accounts seed calls it Add. Some tests also copy field-value .cshtml templates into the configured templates folder by hand before they run. This duplication drifts, and a test that forgets to copy its template fails for reasons unrelated to what it checks. I want one shared way to seed entities from any test, and templates available to every test without per-test setup.

Today the front office test class has a private static Save<T> where T : Entity. It opens a scope from IDbContextScopeFactory, adds the entity through the resolved IRepository<T> with Fixture.ServiceHeader, calls SaveChanges and returns the entity. The control module seed class has a public Save<T> that does the same through its own Resolve and Header. The accounts Seed class has an Add<T> with the same body. All three are identical apart from the name. Every seeding call in the tests goes through one of them: branches, chart of accounts, posting periods, savings products, tellers, treasuries, bank linkages and customers built with CustomerFactory.

There is a second kind of duplication. The front office class and the control module finance order test each define a ShipTemplate helper. It reads FieldValueTemplatesPath from IServiceBrokerConfigOptions, creates that directory and uses [CallerFilePath] to walk from the test file into src/Application/MainBoundedContext/FieldValueTemplates and copy one named .cshtml file. Only the tests that remember to call it get their template: PettyCashRequest_DocumentReferenceNumber, TellerCashRequisition_DocumentReferenceNumber and AssetFinanceOrder_DocumentReferenceNumber. It also ties the tests to the source tree layout relative to the test file.

My plan is to put one generic Add<T> on Fixture, next to Resolve and ServiceHeader, and point every caller at Fixture.Add. I want Fixture because it already owns the container and the header every helper uses, and because all three test areas can reach it. Promoting one of the existing copies instead would make unrelated modules depend on, say, the accounts Seed class. I keep the name Add rather than Save because it matches the repository call underneath. Each call still commits in its own scope, so entities stay visible to the app services the tests resolve afterwards. Things like CurrentPostingPeriod, which creates a period only when FindCurrentPostingPeriod returns null, keep working unchanged. The local helpers in the control seed and accounts Seed (Branch, GLAccount, Customer and so on) stay in place and only switch their inner call.

For templates, I drop the per-test ShipTemplate calls and the helper. The copying probably belongs in shared fixture setup or the test project's build output, which I still need to put in place and check. Otherwise the petty cash, teller cash requisition and asset finance order tests lose the templates they render their reference numbers from. Once the helpers are gone, the System.IO, System.Runtime.CompilerServices and Infrastructure.Crosscutting.Framework.Configuration usings in these files are unused and can be dropped. The IDbContextScopeFactory and IRepository usings may now be dead too, and I need to check that before removing them. In the control module seed, Sql still uses IDbContextScopeFactory, so that one stays.

Edge cases: Fixture.Add must be generic over Entity and return the same instance, because callers read .Id right after the call. It has to use the same ServiceHeader the app services use, since the removed copies passed either Fixture.ServiceHeader or the seed's Header. I should check that the control seed's Header is the fixture header. If it is not, audit fields on seeded rows could differ. The template setup has to overwrite existing files, as the old File.Copy did, so a stale template from an earlier run does not linger. It also has to create the directory if it is missing.

For verification, the existing tests already cover this well. The petty cash, teller requisition and finance order tests now run with no template setup of their own, so they show that templates are provided globally. The seeding tests confirm that Fixture.Add persists entities that later queries through the app services can find. It is worth running one template-dependent test in isolation to make sure it does not depend on another test having copied the file first.